The camera's recentre and zoom easing should follow a rule that can be read straight from the camera script. When a reset is asked for, the camera should turn back behind its target the short way, however many full turns the yaw has built up. It should land exactly behind the target, and the reset should end at that point. Zoom should step toward its target at a fixed rate and stop exactly on it. The check for whether a reset is needed should use the same idea of "away from behind".

Today the yaw reset hands its work to Mathf.MoveTowardsAngle toward 0, and both the "needs reset" check and the end of the reset use Mathf.DeltaAngle against 0. The end of the reset uses a 0.01 tolerance. Scale easing uses Mathf.MoveTowards with a step of Mathf.Max(0.01f, ScaleSmooth * 0.1f) * dt. These probably behave as intended, but the rules are hidden inside the helpers: which way the camera turns, how it handles a yaw of several full turns, and where it snaps. So I want the rule written out once in the script. I'll add a small private helper that folds m_Yaw into -180..180 as the turn away from behind. IsCamearNeedReset and the reset step will both use it, so they cannot disagree.

The reset step takes the folded offset and compares it with RESET_SPEED * 90f * dt. If the offset fits inside one step, m_Yaw becomes exactly 0. Otherwise m_Yaw moves one step against the sign of the offset. m_Yaw itself stays unfolded until the snap, so there is no visible jump by 360 partway through. The reset ends when m_Yaw is exactly 0, not within a tolerance. Scale gets the same explicit step-and-snap form, and the scale-reset tolerance stays as it is. The edge cases need care. A yaw of exactly 180 or -180 stays at that value when folded, so it turns down from +180 and up from -180. With dt at 0 the step is 0, so nothing moves and the reset simply carries on. A yaw of 720 folds to 0, so it needs no reset, and a reset snaps it to 0.

Tests should cover several cases. A yaw of 350 should rise toward 360 and then snap to 0. A yaw of 725 should fall and then snap to 0. A yaw of 10 with a large dt should reach 0 in one frame and clear m_bReseting. IsCamearNeedReset should be false at 720 and true at 1. Scale should end exactly on m_TargetScale from either side.